For scale brands that have more than one name for the same value, converting an `ElecBrandType` to text sometimes gives an alias instead of the brand's real name. Examples are `TLD1` and its aliases `TLD3211` and `ACSSY3211`, or `DJPS1` and `PS1_DJ`. Anything that uses the name, such as display text drawn from the brand's Description, can then show the wrong thing or nothing at all. Every brand should turn back into its original name. The stored numbers must stay exactly as they are, and all the alias names must still work.

Right now the first eighteen brands in `ElecBrandType` get their numbers from position alone. `None` is 0, `DJ` is 1, and so on up to `SG`, which the doc comment calls the highest at 17. After `SG` comes a block of aliases: `TLDFW` and `TLDFreshWay` point at `TLD2`, `TLD231` and `TLDIND231` at `TLD3`, `TLD3211` and `ACSSY3211` at `TLD1`, and `PS1_DJ` at `DJPS1`. Then come `DG = 18`, `DHQ = 19`, `DHQA = 20` and the rest. The Description attributes sit only on the canonical members.

The trouble is name lookup when values are duplicated. As far as I understand it, `ToString()` sorts the names by value and does a binary search. Among equal values, the name it lands on depends on where each name falls in that sorted list, so it is not necessarily the canonical one. If it returns `ACSSY3211` for 7, then any code that reads the Description through the field of that name probably finds no attribute, because the alias has none. That breaks the display text. I can't make these aliases disappear, because other code or stored strings probably parse by them, and that still needs a look across the project. So the fix is to control where each alias stands relative to its target.

I'll move each alias next to the member it shares a value with, in value order. The choice of before or after is made so that the binary search hits the canonical name. For 7, `TLD3211` goes just before `TLD1` and `ACSSY3211` just after. For 8, both FreshWay aliases go before `TLD2`. For 9, both IND231 aliases go before `TLD3`. For 14, `PS1_DJ` goes after `DJPS1`. I'll put a short comment at the top of the enum saying why the order matters, so nobody tidies it back into a trailing block.

Once aliases sit between real members, implicit numbering is no longer an option. An implicit member that follows an alias continues from the alias's value, so `TLD2` placed after `ACSSY3211 = TLD1` would still come out as 8 by luck. But the numbers would then hinge on alias placement, which is fragile. I'll therefore give every member from `None = 0` to `SG = 17` an explicit value. I'll also rewrite the doc comments that say values come from position: the enum-level note and the `SG` note. New brands still take the next free number. Forward references such as `TLD3211 = TLD1` declared before `TLD1` are legal in C#, since there is no cycle.

The same treatment applies to the other enums with aliases that are changing alongside this one, such as `BarCodesCaleType`, `WMType`, `YdPayType` and `ShopOrPay`. Each gets explicit values and the same ordering comment. Any caller that formats or parses these enums by name should probably be checked too.

Tests should pin down several things. Every canonical member keeps its numeric value, 0 through 17, and the explicit later ones stay unchanged. `ToString()` on each value from 0 to 17, and especially 7, 8, 9 and 14, returns the canonical name. `Enum.Parse` of each alias gives the right value. The Description lookup for each duplicated value returns the Chinese text from the canonical member. A test that walks every defined value and checks the name round-trips would catch a future misplaced alias.